When showing the stops list from the menu fails, the error goes nowhere: the user gets no feedback and nothing is logged. Errors from this command should be reported to the user and logged, the same way the back-to-route command's failures already are.

Inside the activation block, each time `_drivingService.Route` emits a route, `MenuViewModel.ShowStopsListCommand` is reassigned to a new command built with the route description's `Id` and `CompanyId`. Nothing subscribes to that command's `ThrownExceptions`. By contrast, `_backToRouteCommand`'s errors already go through `ExceptionService.Handle` and `LoggingService.Error`. So a failure while showing stops is silently swallowed, and ReactiveUI may even rethrow it as an unhandled error.

A single subscription made up front can't work, because the command object is replaced on every route emission. Subscribing inside the `Do` without cleanup would pile up subscriptions to old commands. I'll use a `SerialDisposable`, added to `disposables`, and assign the new `ThrownExceptions` subscription to it whenever the command is recreated. That disposes the previous one automatically and releases everything on deactivation. The handling follows the existing back-to-route pattern, with the log message "Showing stops failed". A test should make the stops command throw and check that the exception is handled and logged once. After a second route emission, an error from the old command should no longer be handled.